The robot-model classes overriding GetAxisValue, GetEndPositionValue and GetPositionAfterMovingInToolCoordinate disagree on their result tuples. One model says axValue/robotError, another axisValue/error, and one wraps the pose as cordValue with an upper-case X, Y, Z. Because C# treats tuple element names in overrides as part of the contract, this blocks a single shared signature. Every model should expose the same unnamed shape, read by position, so the overrides line up with their base and callers see one interface with unchanged results.

Each model overrides the same three members, but each attaches its own element names to the returned tuples. In this model GetAxisValue returns (float[] axValue, RobotError robotError). GetEndPositionValue returns ((float x, …, float rz), RobotError robotError). GetPositionAfterMovingInToolCoordinate returns a seven-element tuple ending in float[] axValue. The gantry model instead uses axisValue/error and cordValue with X/Y/Z. C# won't let an override change tuple element names relative to the inherited member, so these cannot all match one base signature. Moving the base to unnamed tuples, which is probably part of the same effort, makes every named override an error.

I could settle on one naming scheme everywhere. But the models already disagree, and the base is the single place that defines the contract, so I'll drop the names from the overrides. That means every internal read of a named element has to become positional. In GetPositionAfterMovingInToolCoordinate, startPos.x through startPos.rz become Item1 through Item6, and the heading angle reads Item6. In the gantry model, the nested cordValue fields become Item1.ItemN, and axisValueAfterMove.axisValue/.error become Item1/Item2. The order is x, y, z, rx, ry, rz, so Item6 must stay rz. Mixing up an index there would quietly rotate the tool moves.

Behaviour shouldn't change. The CheckAngle early return still yields the NaN pose with its axis error, and the Tx/Ty arithmetic is unchanged. Other callers that still read .axValue, .cordValue or .error need checking and converting. A test should check that GetEndPositionValue round-trips through GetAxisValue. It should also check that a Tx move at rz 0 increases X by the distance, and that an out-of-range angle still gives NaN plus the expected error.